The fiscal printer class has local variables with meaningless names: `dsg`, `zwr`, `plongu` and `padsa`. Anyone reading the daily-report, cash-per-cashier or receipt-sending code has to work out what each one holds. That makes an already subtle area, with positional payment rows and swapped card/credit fields, harder to review. I want these locals renamed to say what they are: the daily report, the Z-state data, the receipt and the running day totals. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

Four methods in this class use throwaway local names. `ZadnjiDnevniIzvestaj` and `Pare_u_danu` both keep the result of `InfoOZakljucenju()` in `dsg`. `InfoOZakljucenju` keeps the parsed Z-state dataset in `zwr` and walks `zwr.PAY`, `zwr.TAX` and `zwr.NTAX`. The receipt-sending method builds a `RECEIPT` called `plongu` and, after `cmd.PosaljiRcp` succeeds, loads the saved totals into `padsa`. None of these names says anything about its contents. The same kind of cleanup is happening in other files too, for example `paymrntReport`, `urplvrpl`, `grska` and `jjj`. This class should match.

For names I'll use what the code already uses elsewhere, not anything new. Inside `InfoOZakljucenju` the returned report is already called `izvestaj`, so the two callers holding its result should use `izvestaj` as well. `Pare_u_danu` already names its `PareUDanu` instance `pareUDanu`, so the receipt method's `padsa` should become `pareUDanu` to match. The receipt object becomes `rcp`, which fits the `PosaljiRcp` call it is passed to. The Z-state dataset becomes `stats`. I can't reuse `izvestaj` for it, because that name is already taken in `InfoOZakljucenju` by the `DnevniIzvestaj` being filled.

Collisions are the main thing to check. In `InfoOZakljucenju`, `izvestaj`, `cmd`, `index`, `r`, `placanje`, `iznos` and `tarifePorezaBest` are already in use, and `stats` collides with none of them. In `ZadnjiDnevniIzvestaj` and `Pare_u_danu` there is no other `izvestaj`. In the receipt method I still need to confirm that nothing else in that method is already named `pareUDanu` or `rcp`, including parameters and the lambda used for `arts`. A clash would either fail to compile or shadow something. In C# a shadowing local in a nested scope is a compile error, so the build will catch it. `stek` still has to point at `rcp.DATA`, and `PosaljiRcp` still has to get that same object, or the receipt would go out empty.

I'll leave the logic as it is. The order of assignments in `Pare_u_danu`, the field mapping (`Kartice` into `Kredit`, `Kredit` into `Debit`), the positional handling of PAY and TAX rows, the division by 100 and the increments to `Broj`, `Kes`, `Cek`, `Kredit` and `Debit` after a successful send all stay the same. The comments that describe this behaviour don't mention the old variable names, so they can stay as they are. Any behavioural questions the comments raise are a separate job and don't belong in a naming change, where they would make review harder.

Nothing outside the class should need to change. These are all method locals, so no public member, XML file name or serialised field is touched. `FROMFP + "z_state.xml"` and the `PareUDanu.FromXml`/`ToXml` round trip work as before. Still, I'll search the project for the old names in case any appear in logging strings or debugging aids.

Since nothing should behave differently, the main check is a clean build plus the existing behaviour. A useful test would feed `InfoOZakljucenju` a known `z_state.xml` with several PAY and TAX rows. It would check that `Closure`, `Gotovina`, `Kartice`, `Cek`, `Kredit`, the tax fields and `Total` come out the same. It would then check that `Pare_u_danu` copies `Kartice` into `Kredit` and `Kredit` into `Debit`. Another test should confirm that a successful receipt send adds exactly one to `Broj` and adds the receipt's cash, bill, card and credit amounts to the saved totals.